Destroy-enemy objectives with several targets misbehave when an enemy object gets destroyed. Destroying one enemy completes the whole objective immediately, and with waypoints enabled the update can fail on the missing object. A destroyed enemy should count as one kill, nothing more.

In the update loop of ObjectiveDestroyEnemyCraft, each enemy's position is copied into multiObjectivePositions whenever hasWaypoint is set. That runs before any null check, so a destroyed enemy makes the transform access fail. Even without waypoints, a null entry in enemies sets success to true right away. One enemy removed from the scene ends an objective that should need all of them. Only an enemy whose ArmourPoints is zero or less goes through the normal "killed and removed" handling.

I want a null enemy to take the same path as one with no armour left. I would rather merge the two conditions than keep a separate null branch with its own bookkeeping. I also want the waypoint update skipped for null entries. ObjectiveDestroyObjective has the same early-success pattern with Health, and ObjectiveActivateObjective has the same waypoint access, so they need the same guards.

A test should use several enemies and destroy one object outright. The objective must stay incomplete and must not throw with waypoints on. It should complete only once every target is gone or out of armour.